When a resettable progressive weighted collection decays to near-zero total weight, the automatic reset restores only selection counts. The weights stay decayed, and the roll still uses the old near-zero total. Picks after a reset should draw fairly across the restored original weights again.

Right now the selector property reads TotalWeight first. It calls ResetWeights when the progression type is neither Fixed nor Unspecified, the absolute total is below 0.1f, and the collection is resettable. It then rolls against the total it read before the reset. ResetWeights also copies only OriginalAmountOfSelections back into AmountOfSelections. Weights that were decayed or zeroed stay that way, so the reset barely helps. Even if the weights were restored, the percentage would still span the stale tiny range and land almost always on the first item.

I want ResetWeights to restore Weight from OriginalWeight as well, and the selector to re-read TotalWeight after a reset. I re-read the total rather than compute the restored sum separately, so there is one source of truth. Exhausted items with zero weight come back too. Two of the sibling lists now skip zero-weight entries, and all of them return null through `?.` when nothing is picked. A test should decay a resettable progressive collection below the threshold, then confirm that the weights are back to their originals and that picks are spread over the full restored total. Fixed collections should not reset.